The "passing_grades" achievement counts a level twice when a player first earns an A on it and later replays it for an S. Progress toward the 24 needed A-or-better levels inflates, so the achievement can unlock early. Each level should count only once.

Right now AchievementUnlocker bumps the passing-grades tally whenever a completion yields an S or an A. It works from GetARankCount() + 1 against aRanksNeededForARank of 24. I read that gotSRank and gotARank mean the player newly reached that rank on the level. An A followed later by an S on the same level then passes the check twice, and the level is counted twice. The fix is to skip the increment when the S lands on a level whose stored rank, from gp.GetLevelRank(world, level), is already A. A fresh A still counts, and an S on a level never graded A still counts.

I keep the test in ProgressTests. After world 3 level 0 is completed and recorded with an A, I replay it for an S and assert that the status stays at 23/24. A first S on level 1 should still bring it to 1. One thing to check is whether GetLevelRank is read before the new rank is stored. If it is read after, the comparison would see S and this fix would do nothing.